Gameplay scripts have no simple way to enable or disable the shared Next button or change its state. They also cannot react when a rewarded ad becomes ready so the RV buttons refresh. Today this file only declares the game-step signal types. I want one scene-level object that any script can reach statically and ask to drive the Next button. It should also make RV buttons update when an ad is ready.

Right now this file holds only the game-step signal declarations: SceneStepSingal as a Signal<int>, plus the parameterless IngredientsSigin, CakeDesignSigin, CakeDecorationSingal, CakeGiftFinishSingal and CupCakeDecorationStartSingal. Those types are used by the step flow, so I move them unchanged into their own file and keep them compiling. That frees this file to hold a GameView subclass, GameSignal. A view gets injection and the AddListeners/RemoveListeners lifecycle, which a plain static helper would not. Plain MonoBehaviours in the cake steps probably cannot inject signals themselves, so I expose a static Instance, set in Awake after base.Awake(). Through it they call SetNextButtonEnable(bool) and SetNextButtonState(NextButtonState), which dispatch the injected NextButtonEnableSingal and NextButtonStateSingal.

For ads, I add a listener to RewardedAdReadySignal in AddListeners and remove it in RemoveListeners. The handler ignores the bool and dispatches UpdateRvButtonSignal. Edge cases: Instance is null before Awake runs or when no GameSignal exists in the scene. If a second instance is created, it silently replaces the first. Callers inside Awake may fire too early. I still need to confirm that NextButtonEnableSingal, NextButtonStateSingal and NextButtonState are declared and bound in the context, and that a GameSignal object is placed in the scenes. A test should check that the setters dispatch their arguments unchanged and that an ad-ready event triggers a refresh.